In SLobbyInit, the connect-timeout field is spelled _tryConnectwaitSeconds, with a lowercase "w". It breaks the camel-case convention the other fields follow, it reads awkwardly, and it is easy to mistype. Fix the casing without changing how the init state behaves.

Right now the state keeps a private double, _tryConnectwaitSeconds, set to 10.5. The update logic compares the seconds elapsed since _connectStartTime against it, and once the elapsed time is at or above that value it sets _isRocketLoading and calls LoadRocket. The lowercase "w" is the only issue. It stands out next to _isRequestComplete, _isInitAvailable and _connectStartTime, which are all properly camel-cased. I am renaming it to _tryConnectWaitSeconds and leaving the type, the 10.5 value and the >= comparison untouched.

The field is private, so the only references are in this class: the declaration and the timeout check. I should still search the project to make sure nothing else uses the old name, for example reflection or string-based lookups, but none is likely. The behavior doesn't change, so no new test is needed. A build that compiles cleanly, plus any existing init or timeout tests still passing, is enough to confirm the rename.